In the sign-in pages, the injected `IAuthService` dependency is stored in a field called `_userService`. That name suggests a user-management service rather than authentication, so readers have to check the type to know what the page calls. The field name in these pages should match the service it holds, so the code reads clearly and the pages follow one convention. Behaviour should not change.

`ForgotPasswordPage` injects `IAuthService` but keeps it in a field named `_userService`. It then calls `ValidatePasswordResetToken`, `RequestPasswordReset` and `ResetPassword` through that field. `LoginPage` has the same mismatch around `SignIn`. None of these are user-profile operations; they all belong to auth. I will rename the field to `_authService` in both pages and update every call site. While I'm there, I'll fix the stray comment "reset _password request", which reads like a leftover find-and-replace, so it just says "reset password request".

I considered adding a separate user-service interface or an alias, but that would be invented structure for a naming problem. A plain rename is the minimal fix. Because the field is private and set through `[Inject]`, injection resolves by type and the member name doesn't matter to the DI container. Nothing outside each class should depend on the name. Other sign-in or account pages probably use the same `_userService` pattern, so I'll search the project and rename those too for consistency. A compile is the main check. A smoke test should confirm that login, the reset request, token validation and the reset itself still reach the same service methods.